The setup code wires the same five weapon objects into both the MakeThirdScene and MakeSomeSound components as two separate blocks of near-identical assignments. Keeping them in sync is error-prone. I want each weapon slot set for both components together so the pairing is obvious and can't drift.

Right now the code adds MakeThirdScene to the Scripts object and gives it weapons[0] through weapons[4]. Then it adds MakeSomeSound and gives it the same five elements in a second block. The mapping is one-to-one, with one exception: the first slot is shuuriken on the scene script but shuurikenImage on the sound script. Because the two blocks are split apart, someone could reorder or change one and forget the other. The mismatched field name is exactly where that could happen unnoticed.

I'll add both components first, then use chained assignments, one line per weapon index, so each index is written once and visibly goes to both fields. I'm not introducing a helper or loop, since the field names differ between the two types. Both components must exist before these lines run, so MakeSomeSound has to be added earlier. The audio clip setup after this stays the same. A check should confirm both components end up referencing the identical weapons[i] object for every slot.